The background status view model hand-writes its own property-change notification, while the room and patient already share a common change-notification base. The background status should use that same shared mechanism, so all three behave alike and the duplicated boilerplate goes away.

Right now BackgroundStatusViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a protected virtual OnPropertyChanged that copies the handler to a local before raising it. This is the same plumbing that NotifyPropertyChangedBase in CeilingMonitor.Model already provides for the room and the patient. I'll derive the view model from that base and delete the local event, the method and its region. With that gone, the System.ComponentModel using isn't needed. CeilingMonitor.Model is already imported. The base's summary lists the classes it serves, so it should now mention the background status too.

The risky part is the existing OnPropertyChanged(null) call in the reset path. It tells bindings that every property changed. I need to confirm that the base exposes an OnPropertyChanged taking a property name, that a derived class can call it, and that it passes null through unchanged. I also need to check that nothing overrides the old virtual method. I'm not moving the fields onto SetValue here. The explicit calls stay, so when notifications fire doesn't change. A test should subscribe to PropertyChanged, trigger the reset, and assert that one event arrives with a null property name.